Tests that drive the real game from the start, the way a player does, are slow and easy to break. Nearly all of each stepped frame goes into drawing, so a walk through several screens costs far more time than its game logic needs. A button press also gets lost if it arrives while a screen is still coming in, and every test then has to work out its own timing. I want these tests to run quickly and still draw now and then. A test should be able to press a button once a screen accepts input, and to reach the title screen past the logo and trial notice without any guessing about timing.

Right now SteppedGame only overrides Update, so that each frame counts as a fixed FRAME_MILLISECONDS of game time. Every RunOneFrame still draws in full. Press sets the pad state, runs a frame, releases it and runs one more frame. It does not check whether the screen is ready for input. A screen manager that is still in its transition probably ignores the press. Then a test that presses A on the logo and again on the trial notice can stall or fail, depending on exactly when it pressed.

For speed I will override BeginDraw and return false on all but one frame in eight. In XNA, a false return skips that frame's Draw and EndDraw. The test `frames++ % 8 == 0` comes first in the expression, so base.BeginDraw is only called on frames that really draw. The counter starts at zero, so the first frame draws. I will not turn drawing off completely, because the draw paths should still run under the tests and fail loudly if they break. Update still runs every frame, so game time and screen logic are unchanged.

For timing I will add a generic helper. It waits until Find for the given manager type returns an instance whose TransitionState is TransitionStateType.Ready, and only then presses the button. The null check matters because the manager may not exist yet when the wait begins. A second helper goes to the title the way a player does: A on pad One at the logo, A at the trial notice, then a wait for TitleScreenManager to be ready. The new job tests use these helpers, and the sound-bank test moves onto the harness. Tests should pin down that the A press reaches the trial notice while the logo is still animating, that pad One becomes the active index, and that each title choice opens its own screen.